When the Guild screen is assembled at runtime, each page child gets only its own handler class. The member list page and the donate page, however, also need their panel components (a UIPanel, plus dragging and spring behaviour for the member list) on that same object, and those are missing now. Let the screen-page description name extra components per page, so these pages are built complete and the guild flow works.

Right now k_screenPages maps each array field of a screen's handler to a '|'-separated list, and the builder makes one child per entry and calls AddComponent with the single type named there. It then scans that component's fields for one typed as the screen class and points it back at the screen. There is no way to say a page needs companions on its own GameObject. UIGuildMemberPanel needs UIPanel, UIDraggablePanel and SpringPanel beside it, and UIGuildDonatePanel needs a UIPanel. I could hard-code those in the builder, but the table already describes prefab shape, so a '+' separator inside an entry keeps the knowledge in one place.

I'll split each entry on '+', treat the first name as the page and the rest as extras. I'll add the extras first, from last to first, and the page class last. That way, when the page's own Awake runs and it looks for its siblings with GetComponent, they are already on the object. The back-reference scan must still run on the page component and not on an extra, so `page` stays bound to the first part. Entries with no '+' behave as before. An unknown or misspelled name still makes Type.GetType return null, and then AddComponent fails, the same as today.

A test should drive the guild screen through the member list (select, promote, fire) and a donation, and check that the labels and stored values come out right.